The access policy record can't be built or read when the server sends a partial document. For example, it may omit the schema version, the admin group SID or the company list. That breaks unentitled or damaged-policy paths. Absent fields should be tolerated and treated as defaults, not forced.

Right now RpAccessV1 marks SchemaVersion, AdminGroupSid and Companies as required. Every construction site has to supply them, and deserialization of a document missing any of them fails outright. That is wrong for a policy that may be absent, damaged or unentitled. The doc comment already says an older writer's version is read as "any schemaVersion I know", so defaulting SchemaVersion to CurrentSchemaVersion fits. AdminGroupSid and Companies become nullable rather than defaulted. Inventing an admin SID would be misleading, and null keeps "not sent" apart from an empty list. I am making the fields optional instead of adding a separate lenient DTO, so there is a single shape.

Consumers must now handle nulls. AccessPolicyView's Document and AdminGroup go nullable, and CompanyAccessV1's lists too. Readers that iterate Companies or match AdminGroupSid need a null check, which still needs a look. Tests should pin that a document without these fields deserializes, that SchemaVersion takes its default, and that a missing company list yields no companies.